When the machine runs in Italian, which uses a decimal comma, cd_zfgeo does not read the station, backsight and target coordinates correctly from a points file written with decimal points. The scan should be georeferenced the same way it is under an invariant or English culture.

Today ReadPointsFile checks each of the three trailing fields with a plain double.TryParse, and that uses the current culture. Under it-IT the point is not the decimal separator. A value like "12.5" either fails the check or is read with the wrong meaning. Points are then skipped or their coordinates come out wrong. Callers probably parse the returned strings with the current culture too, so I can't just swap the parsing to invariant and return the raw text. I'll parse with InvariantCulture and NumberStyles.Float, then hand back each value re-rendered with ToString() in the current culture, which is what callers expect. Separators stay tab ; , * | and space. A comma is never a decimal mark in the file, so splitting on commas still works.

For the test I'll rerun the existing CdZfgeo_GeoreferencesTheScanFromStationBacksightAndTarget scenario with the thread culture set to it-IT. I'll restore the original culture in a finally block so other tests aren't affected. It should show that the same points file still georeferences the scan.